In the code that resets the target size when a new source image is loaded, the local holding the initial width text is named generically while its sibling is called initialHeightText. The names should be symmetric so a reader doesn't have to stop and check which dimension each one carries.

When a new source arrives, the code raises a change notice for SourceSizeText. It then computes two starting strings: OneHundredPercentText in percent units, otherwise the source width or height formatted with the invariant culture. With _suppressReciprocalUpdate set, it assigns them to TargetWidthText and TargetHeightText inside a try/finally. The width string is stored in a local named initialText, and the height string in initialHeightText. The asymmetry reads as if initialText were shared by both fields, which is exactly the kind of confusion that hides a width/height swap.

I'll rename the local to initialWidthText and update its one use in the TargetWidthText assignment. This is a pure rename with no behaviour change, so nothing else in the method needs to move. Existing tests that check new sources start at 100 percent or at native pixels for width and height should keep passing unchanged.